Client preferences are never loaded for a group. The lookup tries to match the group name, such as PRICE_LEVEL, as though it were a numeric ID, so no group is found. Seeded values like MAX_PRICE_LEVEL never reach the screens that depend on them. Loading a group by its code should return that group's stored preferences.

In clsDefaultValueVar, before the cache is built, I look up the CLIENT_PREFERENCES_GROUPNAME parameter with clsParamVar.GetClass and pass its .ID to clsClientPreferences.GetClientPreferencesDataview. The value I pass in is sGroupName, which is a group code. But I ask for ReturnTypes.ID, so GetClass probably treats the name as an identifier and matches nothing. The returned ID is then probably 0, and the dataview comes back empty. Switching the lookup to ReturnTypes.Code makes it match the way the menu code now finds a group from typed text, and it keeps the call's shape. Converting the name to a number, or adding a separate lookup, would only duplicate what GetClass already does.

An unknown group name should still give an empty preference set, not an error. I still need to check that callers always pass the code in the stored case, since the menu upper-cases it. A test should load the seeded PRICE_LEVEL group and see MAX_PRICE_LEVEL take effect. For example, the price level grid on a new database should start with its one blank row.